When a subscription is renamed or disabled in Azure, the local copy keeps its old name and state even after the tenant sync runs. The sync should bring the stored subscription up to date with the display name and state Azure reports, so the program does not show a stale name or treat a disabled subscription as usable.

The tenant sync decides whether to rewrite a stored subscription by calling IsChanged on the SubscriptionData. That method has its results inverted. It returns false when the name or the state differs or a managed-by tenant in the cloud data is missing locally, and true otherwise. It also compares the local Name to data.Id.Name, which is the subscription id segment of the resource id, not the display name. So a subscription that really changed is reported as unchanged and is skipped. The fix is to compare against data.DisplayName and to return true on each difference and false at the end. I am not adding a separate update path, because the sync already acts on IsChanged.

To test it, I need ConnectAsync to accept an ArmClient whose subscription list is served from memory, which the helper AnsweredFromMemory provides. The test connects, then changes the listed subscription to the display name "Production (EU)" and the state Disabled. It runs TenantClient.SynchronizeAsync and asserts that the single stored row has the new Name, State is Disabled, and IsDisabled is true. The copy-subscription-id command probably also needs to copy SubscriptionId instead of formatting Id, which is a small related cleanup.